The UI test helpers leave the machine in a changed state. Every test that sets up the shipped bus definitions, stacks, protocols and framers points the host's installation registry values at a fresh temp folder. Nothing ever puts those values back or deletes the folder. The tests also share one registry with other test projects running beside them, so those projects can overwrite each other's paths. A test whose dialog is never answered is only closed after 30 s, and it can still pass. I want each test's setup fully undone afterwards, with a registry kept apart for these tests. An unanswered dialog should fail the test sooner, and tests need a simple way to answer a message box.

Today the static Install() makes a "pwtest" plus GUID folder under the temp path and copies the four Shipped subtrees into it: Framers, Protocols, BusDefinitions and Stacks. It writes each target as a "<Name>Path" value under HKLM SOFTWARE\Zalrotor\TLA700 and returns the folder. PwWindow.Open and the rule tests call it, and nothing undoes it. The registry keeps pointing at whichever temp folder the last test made, and the folders pile up. Under Mono the registry is a file store that other test projects running at the same time also use, so their writes can race with ours.

I want the setup to be an object that remembers what it changed. I'm turning it into a nested Installation class that implements IDisposable. The constructor does the copying as before, but before setting each value it reads the old one with GetValue into a per-name slot. Dispose writes each old value back. Where there was none, it calls DeleteValue with throwOnMissing false, so a missing value does not throw. It then deletes the folder recursively. A plain cleanup function beside a string-returning Install would need somewhere to keep the old values, and an object also lets the framer and stack rule tests use a using block. Because each instance restores exactly what it found, nested or back-to-back installations unwind correctly as long as they are disposed in reverse order.

To keep apart from other projects, a static constructor sets MONO_REGISTRY_PATH to a "registry" folder under the test base directory. Mono reads that variable at the first registry access, so this only works if nothing touches Registry before the first Installation is built. I still need to check that no other fixture or host code reads the registry earlier in the run. I'm moving the key path into a constant so the constructor and Dispose cannot disagree.

PwWindow keeps the instance in an Installed field and takes Folder from it. In PwWindow's Dispose I call Installed.Dispose last, after the plug-in is disposed and Application.DoEvents has run. That way nothing should still hold files open when the folder is deleted. Deleting earlier would risk an IOException.

The Driver currently stops after 30 s and closes the open forms, but Dispose only stops and disposes the timer. The test then carries on and may pass even though its step never succeeded. I'm recording whether the step returned true, shortening the limit to 15 s, and asserting in Dispose with the message "The dialog was not answered within 15 s." A hang then shows up as a failure instead of a slow pass. For the common case of dismissing a message box, I'm adding a helper that fits the Driver's Func<bool>. It looks through Application.OpenForms for a visible form whose type name is "MessageBoxForm", closes it and returns true, and otherwise returns false so the timer keeps ticking.

The tests should pin down a few things. The new empty-title case types an empty name, presses Enter and answers the resulting box with the helper, then checks that the window and the text box still read "Bus A". The rule tests must run inside using blocks so their installs are undone too. A quick check that the registry value is the same before creating an installation and after disposing it would confirm the restore.